The MAME test helper that updates the game list can only be used when starting from the front end's start menu, because it always presses ENTER to open MAME and All MAME Games first. The page tests start on the MAME page already, so they copy the update-and-wait steps inline instead of calling the helper. They also repeat the "open the game's page, wait for the fade-in, press ENTER on Play This Game" sequence by hand several times. The goal is to let every test share one update-the-list routine and one play routine, so these fragile timing waits are kept in a single place.

Today UpdateTheList in MameTests begins by pressing Return and waiting for the web remote to name "All MAME Games". It then presses Return again until the list's first row is named, retries ENTER up to five times while the fading question drops keys, and waits for the log to show the list being read again. That first press assumes the caller is on the start menu. The page tests' AllGames is already past that point, so it cannot reuse the helper and carries a near-identical copy of the retry loop and wait. Play is private, so the page tests also repeat the press on Play This Game, the three-second sleep and the final Return.

The smallest change is to drop the initial press from UpdateTheList, so it starts from the MAME page's All MAME Games row. Every caller that currently starts on the start menu then makes that press itself. That covers the high-score test, the missing-executable test, PlayTheOneGame and FirstUseTests. I could add a flag for the optional first press, but an explicit line at each call site is clearer. It also keeps the helper's contract simple: start at All MAME Games, end once the list is loaded. The helper's comment must change to describe the new starting point.

I also make Play internal so MamePageTests can call it. One wrinkle is in the Model 3 test. It currently presses Return until "Play This Game" is named as part of its chained Press, then sleeps and presses Return. Play already waits three seconds before it presses Return on "Play This Game", and it covers the rest of the sequence too. So that chain should end at "Scud Race" and hand over to Play. The same swap applies at the other launch sites in the page tests.

Behaviour under test should stay the same. The games-loaded counts are unchanged, for example "MAME games loaded: 3" in the high-score test, which also asserts the message count in the log. A mistake would show up as a timeout waiting for "All MAME Games" or the first row. The tests themselves are the check, so I need to run the whole MAME, page and first-use suites to confirm that no caller lost its opening press.